The update window helper test sends a "download 42" line before its first start request. That command is not part of the start and failure exchange the test means to check, and it may disturb the line-by-line reads that follow. The test should exercise only that exchange, and the file should be tidier.

Today the test starts the helper, expects "ready", then writes "download 42" before sending a start line for a missing updater and expecting "failed". The test never reads any reply to the download line. If the helper ignores it, the line is noise. If the helper answers it, or no longer knows the command, the "failed" read could pick up the wrong output. Which of these holds still needs checking against the helper's command handling. Either way, the test's purpose is the start and failure protocol, so I drop the download line instead of adding an assertion for a reply I haven't confirmed.

While I'm in the file, I move the LinuxUpdateWindowArgument constant from the bottom of the class to the top, next to StartLine, so the class's shared values sit together. The test should still pin down the same sequence: "ready", then "failed" for "/no/such/updater", then a valid start with "/bin/sleep". The second test's exit code of 1 and the absence of "ready" stay as they are. Separately, the Releases fixture's Dispose now skips deletion when the velopack package directory does not exist, so teardown no longer throws when nothing was installed.